When a controller command fails and the controller has also stopped answering, the follow-up reset command throws again. Polling then never restarts and the button stays disabled. Separately, clearing the status bar at the end of serial-data handling can fail. The monitor should recover quietly in both cases.

After a failed command, the error path shows a message box, pumps events, and then sends MPC_Command("Q") in case the controller hung. If the controller really is unresponsive, that call throws too, probably the "SerialPort ReadTimeOut" exception. That exception escapes before the rest of the recovery code runs, so polling and the button are never restored. The user has already seen the failure, so I will wrap only the "Q" call in a try and ignore its exception. Wrapping the whole block would hide the first error, which is worse.

The other problem is the ToolStripStatusLabel3.Text = "" near the BKP_Mode handling. This code probably runs on the serial receive thread, not the UI thread. Touching the control there can raise a cross-thread exception, which would land in the catch meant for a forcibly removed COM port. I will post the clear through BeginInvoke instead. Tests should check two things: the button and polling come back when "Q" also times out, and the label ends up empty without an exception.